The calibration view models no longer compile against the updated calibration DTO contracts. Camera info returned by the 2D and 3D calibration-info queries can no longer be handed straight to camera selection or filtered by camera kind. The calibration bar request now takes its own DTO enum for the bar type instead of the view model's specimen type. The 2D calibration view model should build and behave as before, with camera lists and bar detection working on the new contract.

Today the 2D calibration view model passes `calibInfoDto.Cameras` directly to `CameraControlViewModel.SetAvailableCameras`. It also builds a `CalibrationBarDto` from the raw `SpecimenType`. Both break after the DTO rework. The camera infos now probably have to come through the DTO's `GetCameraInfos()` accessor. The related step and strategy view models are also switching to read camera infos through that accessor before filtering with `OfType`, so I will do the same here to stay consistent. For the bar type, `CalibrationBarDto` now expects a `CalibrationBarTypeDto`. I could write an explicit switch mapping each specimen type. But `ConvertTo<T>` from `Utils.Common.Extensions` already exists, so I will use it and add that using directive.

The conversion probably relies on the two enums having matching members. I still need to check that every `SpecimenType` value has a counterpart in `CalibrationBarTypeDto`, or an unmapped value could fail at detection time. I will leave the `IsThermalRangeAdjustmentVisible` check on `calibInfoDto.Cameras.Any(...)` alone, provided `Cameras` still exposes `IsCameraNonTrackable`. A test should cover two things. First, `DetectCalibrationBar` should send the matching bar type for each specimen type. Second, the available cameras set after activation should equal the ones the calibration info returns.